When the food stall finishes its work, the Planetary Stone it drops just sits by the stall as a bare object. The player never gets it, and no inventory ever holds it. The stone should be a real item. It should drop by the stall and fly to the player once the player is back, and then show up in the player's item count as one Planetary Stone. That way the reward for working the stall actually counts.

Right now the stall builder makes `PlanetaryStonePrefab` as a plain prefab with only a `SpriteRenderer`. The game instantiates it and leaves it there. The only sign that it exists is a line in the world-state dump that looks for a transform named "PlanetaryStone(Clone)" and prints that a stone lies by the stall. The farm test checks for that same clone name. Nothing ties it to the item system, so `ItemManager` never knows about it. I don't want special-case code in the stall manager that grants the stone directly. It's cleaner to use the pickup path other drops probably use. I register a "Planetary Stone" `Item` through `AddItem` with `SpaceRequired` 1. I give the prefab a trigger and a `PickableItem` carrying a `LightItem` of quantity 1 with `Speed` 3, so it homes in on the player once the player is active again.

With the stone picked up, the clone no longer lingers by the stall, so I drop the dump line. The test should then check `GetItemQuantity("Planetary Stone")` equals 1 instead of looking for the clone. One edge case is the player being inactive while the stall runs. The pickup has to wait until the player reappears, which the test covers by running past that point. I also want the test to check that the stall stays closed on a second interaction the same day and shows its "done for today" notification. That confirms the pickup doesn't disturb the stall's once-a-day state.